In the invoice list for a non-Spanish language, the invoice type and payment (effect) type descriptions go wrong when a code has no translation. The first row with that code shows the type's own name, but later rows with the same code read a cached value that can be empty. When the translation lookup returns nothing at all, building the description can fail outright. Every row should show the translated description, or the type's own name when no translation exists, consistently across the page. The invoice type translation lookup elsewhere should also never hand back a missing value.

For each row, when idioma is not "CAS", the code checks htFacturas (and htEfecto for payment types) for the key made of the code, "#" and the language. On a miss it calls TraduccirTipoFactura or TraduccirTipoEfecto and stores the raw translation under that key. Only then does it choose DESCRIP, falling back to FACTUTIPO_NOMBRE or EFECTO_NOMBRE when the translation is "". The cache therefore holds the empty string while the first row shows the fallback name. Later rows take the else branch and get that empty value, so rows with the same code disagree. Separately, DAME_TRADUC_CAMPO_B2B can probably return null when there is no translation row. Then traduccion.Equals("") throws, and I still need to look at what the catch around the caller does with that.

The smallest consistent fix is to cache exactly what is shown. I compute DESCRIP first and then store tipoFactur.DESCRIP or tipoEfecto.DESCRIP. This fixes it in one place. The alternative, repeating the empty check and fallback in the else branch, would mean keeping two copies of the same rule in step. The cache is keyed by code and language, and the fallback name belongs to the code, so caching the resolved value loses nothing. In both translation helpers I coalesce the lookup result to "" with ?? "", so the Equals check always works on a string. The other repository's FACTUTIPO lookup makes the same DAME_TRADUC_CAMPO_B2B call, so it gets the same ?? "" for the same reason.

A test over a real page should use an English request where one payment code has no English name and appears on more than one row. It should assert that every such row shows the type's own name, including the ones served from the cache. It should also assert that translated codes such as the invoice type show the translation on all rows. Those paths are where the old behaviour split.